The logging level enum has too many names for the same few levels. Different parts of the invoice code use `OUTPUT_LOGGING_NORMAL`, `INFO`, `NONE`, `Off`, `Warning`, `Information` and `Verbose`. It is hard to tell which of these the log4net adapter actually writes, and a message passed under one of the odd names may be silently dropped.

The enum should settle on one set of level names: `None`, `Critical`/`Error`, `Warn`, `Info` and `Debug`. Every caller, including the invoice data loading component, should log under those names. The loader's "unable to load table", "client not found" and "column not found" messages should reliably come out at the normal informational level.

Right now the invoice component logs every failed table load through `log.Log(..., LoggingLevel.OUTPUT_LOGGING_NORMAL)`. That covers the GRL settings table, the USER table, the generic `tableIdentifier`, `sectionIdentifier` and `TableIdentifier` loaders, the "Client ID ... not found in the DB" branch, and the column lookup whose bare catch sets `returnString` to empty. Elsewhere the KTA agent uses `INFO` and `NONE`. The log4net wrapper maps and switches on `Off`, `Warning`, `Information`, `Verbose` and `Critical`.

So the enum carries at least three naming styles. The log4net `Log` method only acts on the members it names, and anything else falls through and writes nothing. Unless `OUTPUT_LOGGING_NORMAL` happens to share a value with `Information`, these loader messages probably never reach the log. I haven't confirmed that from the numeric values, so it still needs a look. Either way, the mixed vocabulary is the real problem.

I want one vocabulary: `None`, `Critical` with `Error` as an alias, `Warn`, `Info` and `Debug`, ordered from least to most verbose. The `ILogger` comment will say messages above the configured level are dropped in enum order from None through Debug. I could keep the old names as aliases, but that is the kind of duplication that caused the confusion, so I'm removing them outright. After that, any leftover use of an old name becomes a compile error rather than a silent drop.

In this file every `OUTPUT_LOGGING_NORMAL` becomes `LoggingLevel.Info`. I'm deliberately not raising any of these to `Warn` or `Error`, even though a failed table load arguably deserves it. The old name meant "normal output", and changing severity is a separate decision from renaming.

The message text and the surrounding control flow stay as they are:
- each catch still swallows the exception after logging;
- the `finally` blocks still run;
- the column lookup still returns an empty string, which its comment says later turns into "False".

One edge case follows from the ordering. With a logger level of `Warn` or `None`, these Info messages are now filtered out. That matches the documented contract.

The same rename has to land everywhere else:
- The KTA agent's default `logLevel` and the IPALOGLEVEL fallback become `Info`.
- Its NullLogger checks compare against `None`.
- The log4net adapter maps `None` to `Level.Off`, `Warn` to `Level.Warn`, `Info` to `Level.Info` and `Debug` to `Level.Debug`, and its `Log` switch uses the new names. Its comments should follow suit.
- I'll tidy `ILogger` so the `LoggingLevel` property and `Log` sit in their own regions.

Other projects that reference the enum probably need the same rename too. A full solution build will find them.

For tests, I want these pinned down:
- `Log(data, LoggingLevel.Info)` on the log4net logger actually writes at Info.
- `Warn` and `Debug` route to the matching log4net methods.
- `None` writes nothing.
- A logger configured at `Warn` drops Info messages.
- On the component side, forcing a table load to throw should produce the "Unable to load ... table. Message: ..." line at Info.
- A missing column should still return an empty string and log "Unable to find column: ..." at Info.